The DynamoDB list-tables editor still uses names copied from a queue-listing editor. Its event handlers are called ListQueuesEditor_ActivityChanged, ListQueuesEditor_ActivityChanging and ListQueuesEditor_ActivityValidating, and the expander it opens is called emailExpander. Anyone reading or debugging the editor is pointed toward queues and email when the code is really about DynamoDB tables. The names should match the editor and the table section it expands. The editor's behaviour must stay exactly as it is now.

The list-tables editor works. Its constructor subscribes three handlers to ActivityChanged, ActivityChanging and ActivityValidating. Validation starts with IsValid false and only sets it true after its checks pass. The changing handler saves sessionCtrl first and then calls Binder.Save. The changed handler sets Binder, calls sessionCtrl.Load, and expands two expanders. The only problem is naming. The handlers carry a ListQueuesEditor prefix, and the table section is called emailExpander. Both are leftovers from a copied template. The sibling Scan, Query, GetItem and DeleteItem editors show the same leftovers, so I'm cleaning them up together, each using its own class name as the prefix.

I'm renaming each handler in the same place it is subscribed and where it is defined, and renaming emailExpander to tableExpander. The expander is a named element in the editor's markup, so its name there has to change as well. If it doesn't, the code-behind field won't exist and the build breaks. I still need to check the markup for each editor, and any other place that might refer to emailExpander. The order of calls inside the handlers stays exactly the same, because saving the session control before the binder, and setting the binder before loading the session control, are dependencies I don't want to touch. The handlers look alike across the editors, so I could pull them into a shared base class. However, the editors do not all validate the same fields and each uses its own binder type, so a plain rename is the smaller and clearer step.

A successful build is the main check. Beyond that, a test or manual check should confirm that loading a step still opens both the table and connection expanders, that validation still reports the same errors, and that saving still writes the session values before the binder parameters.